Some local variable names in the step library read badly and mislead. In the value-splitting loop step, the index of the delimiter is called `nextValue`, which is easy to confuse with the `NextValue` property it feeds, and a position variable is misspelled. Similar vague names appear in other steps. I want these renamed so the splitting logic reads clearly, with no change in behaviour.

In the loop step, the code finds where `Delimiter` first appears in `Values` with an ordinal `IndexOf` and keeps the result in a local named `nextValue`. It then sets the property `NextValue` from `Values.Substring(0, nextValue)`. One name is the position and the other is the string, and they differ only by case. The offset past the delimiter is kept in `startPostion`, which is misspelled. The branches themselves are sound. A negative index means the whole string is the last value. An index of zero means a leading delimiter, giving an empty value. Otherwise the value is the text before the delimiter. When the delimiter ends the string, the remainder is left empty, so the next pass ends the loop. I will only rename: `delimiterIndex` says what the number is, and `startPosition` fixes the spelling. The rename has to cover every use, including the `< 0` and `== 0` checks, the `Substring` calls and the length comparison.

The same kind of cleanup fits elsewhere. In the HTTP step, `get` becomes `tracedUrl`. In the digit-capture step, `DigitData` becomes `digits` and `d` becomes `tracedDigits`. There, the local `DigitData` sat next to the field `_DigitData`, which was confusing. Since nothing should behave differently, the existing tests should pass unchanged. They should still pin down the cases "10, 20", ",20", a trailing delimiter, no delimiter, and the exception for an empty delimiter.